When the chosen supplier option changes on a BOM line, the view still shows the price breaks from whichever choice was set at construction. Status, stock, pricing dates, supplier link and editability also fail to refresh. Changing the choice should update all of these immediately.

Right now the Choosen setter stores the new value with Set and raises change notifications for OrderPrice, UnitPriceText, Stock and a few others. It never rebuilds the price break list, so the list keeps the breaks computed in the constructor. Several properties that depend on the choice, namely Status, StockStatus, StockComment, UnitPriceStatus, LastUpdated, SupplierPartUrl and IsEditingAvailable, are also never raised. Bindings on those keep stale values until something else forces a refresh.

I'll call UpdatePriceBreaks(true) right after Set so the list matches the new choice. Then I'll raise the missing property names alongside the ones already raised. I'd rather keep this in the setter than push refresh logic onto callers, because every path that changes the choice goes through it. I still need to check what the true argument to UpdatePriceBreaks does. I also need to check that it copes with a null choice. A test should set Choosen to a different option and assert that the price breaks now reflect it. It should also assert that each listed property raises PropertyChanged.